The metadata resources for units (the unit collection, a single unit and unit systems) describe their supported operations and domain object metadata by calling the `SupportedOperationMetadata` and `DomainObjectMetadata` constructors with named arguments. Those names (`className`, `operation`, `className1`, `uri`, `type`) do not match the parameters the constructors declare, so these resources probably no longer compile. Several other resources share the same problem. Each call should pass the same values under the parameter names the constructors actually declare. The advertised metadata must stay the same: the same GET operation, return type, URI, full type name and description.

Each of the three unit-related resources builds a single GET `SupportedOperationMetadata`. It passes `ClassName` as `className`, a description, the `OperationType.GET` value as `operation`, `DomainObjectMetadata.BuildClassName(ClassName)` as `className1`, and `GetUri(...)` as `uri`. It then builds a `DomainObjectMetadata` from `name`, `type` and `operations`. The constructors now name their parameters `parentName`, `description`, `method`, `returnType` and `webServiceUri`, and `name`, `fullName` and `operations`. The old labels are therefore not resolvable, and `className1` in particular never said what it was. The schema-metadata comment notes that the fourth argument is stored as `ReturnType`. That confirms `className1` maps to `returnType`, `className` maps to the parent, `operation` to `method`, `uri` to `webServiceUri` and `type` to `fullName`.

I could switch these calls to positional arguments, the way the link resources already call `SupportedOperationMetadata`. I would rather keep named arguments, though. They document the meaning of each value at the call site, and a reordering of parameters in future would then still bind each value to the right parameter instead of silently swapping two strings. So I only rename the labels and leave every value expression untouched. That includes the `GetUri(ClassName, QueryString)` form for the single unit, and the object initializers that set `Description`. The collection's GET operation description reads "Gets the simulation status", which looks odd for units. Changing it would alter the advertised metadata, so I leave it out of this change.

The same relabelling is needed wherever these constructors are called with the old names: the variables, validate, validation issue, template and template-created-node resources. Calls passing `null` as the return type and calls with an `InputType` initializer keep those values. Calls to `Enumerable.Empty` for operations also keep their values. The simulation access code has the same kind of mismatch with `AccessSimulationResource`, and a `VariableType` alias there probably resolves an ambiguity. The link resources use positional calls, so they only need their fully qualified resource references checked.

A test should construct each unit resource's `MetaData` and check what it reports. It should find one GET operation whose parent is the class name, a return type equal to `BuildClassName(ClassName)`, the expected web service URI, and a full name equal to the resource type's `FullName`. That would pin down that no value ended up under the wrong parameter.